When CommentImportMode is set to Change, comment lines in the bill of quantities should turn into price lines. They should keep their identity, designation, price number and history, and take a default quantity and unit. Today the domain has no way to change a comment into a price item. Without that, the setting does nothing useful.

Right now a ComPriceItem can only be built fresh or copied from another price item. That copy constructor takes over _referenceId and the other price fields. I need a constructor that takes any ComWorkItemBase and turns it into a price. It should chain to the new protected base constructor that carries over InternalId, cells, Parent, Level and History and sets the item type to Price. The editor's ChangeType can then swap the object in place, the way ChapterToCommentRule does for chapters with the new ComCommentItem constructor.

A comment has no price cells, so I create them. Quantity takes the configured default, UnitPrice starts at 0, and a null unit becomes an empty string so the unit field never holds null. It stays internal because only format rules should retype items. The test should check that with Change mode the comment shows up as Pr at the same level and carries the configured unit, "U" in the test setup.